The per-enum bindings registry can be created twice if two threads hit first use at the same moment. Each caller can then end up with a different registry, so its bindings drift apart. First-use access needs to yield exactly one registry per enum type, even under concurrent calls.

Right now the accessor first checks that T is an enum. Then it does an unguarded null check on the static _instance field and assigns a new BindingsRegistry<T>. The existing comment already admits the race: two threads can both see null, and each can construct and return its own registry. One of those is then lost, along with whatever bindings were written into it. The fix I want is a dedicated static readonly lock object, one per closed generic type because it is a static on the generic class. The check, the creation and the return all happen inside that lock. I could use Lazy<T> or double-checked locking instead. A plain lock is the smallest change and fits the existing _bindingLocker style, and the cost of taking the lock on each call is probably negligible here.

The enum argument check stays outside the lock and still throws before any locking happens. The old comment has to be replaced so it no longer describes the race. A test should start many threads on the accessor at the same moment and assert that every caller gets the same reference. A second test should confirm that two different enum types still get separate registries.